Across the game, checks for the default (newbie) theme compare `getThemeId()` against a bare `0`. This happens in the currency exchange view, theme switching, cars, recycling, tasks, the lucky wheel and more. The meaning of that `0` is unclear to anyone reading the code, and a renumbering would break the checks silently. These checks should refer to the named theme value from the existing theme enumeration, so the intent is explicit. Behaviour must not change.

Right now `CurrencyExchangeView` branches in four places on `UserBaseInfoControl.Instance.getThemeId() == 0`: in `Start`, after a successful `addGold` spend when crediting `CarGold`, in `ClickMax`, and in `ClickAdd`. The same literal appears in many other classes, including `SwitchTheme`, `SpeedUpView`, `FreeUpgrade`, `MoveWithMouse`, `TimePropView`, `PigBonus`, `TaskView`, `Car`, `LuckyWheelView` and `Recycl`. Comments in those classes even call it "Theme 0" to explain which sprites or dictionaries are used. The number carries meaning only by convention.

I'll replace each comparison with `(int)ThemeObject.新手主题`. That keeps `getThemeId()` returning an int and leaves every branch body untouched. I'm not changing the return type of `getThemeId()` or adding a helper like `IsNewbieTheme()`. Either would be a bigger change across every caller, and a plain cast keeps this a mechanical, reviewable edit. The cast only preserves behaviour if `新手主题` really has the value 0 in `ThemeObject`, so I need to check the enum definition before relying on it.

Every caller has to move together, and the ternaries in `LuckyWheelView` and `Recycl` must keep their else branches pointing at the beach data. A grep for `getThemeId() == 0` and `getThemeId()==0` should come back empty afterwards. A test only needs to pin down that theme id 0 still takes the newbie branches, for example crediting `CarGold` in the exchange view, and that any other id still takes the beach paths.